Calls to the shared conversion helpers are written inconsistently across the Libraries code. Some go through a `libCommon.` or `DBCom.` prefix on `AppGlobal`, others call `AppGlobal` directly. This file still routes `StrToInt` and `StrToLong` through `libCommon.AppGlobal` when it parses comma-separated community, corp cost and room IDs. Every call should resolve to the single `AppGlobal` used elsewhere, so the code depends on one helper location and stays consistent. Parsing behaviour must not change.

Today the ID loops split strings such as strCommIDs, strCorpCostIDs and strRoomIDs on commas and convert each piece. The conversions go through libCommon.AppGlobal.StrToInt and libCommon.AppGlobal.StrToLong. Other files in this consolidation already write plain AppGlobal, for example AppGlobal.StrToLong, and are dropping DBCom.AppGlobal.KeyAll for AppGlobal.KeyAll. So the qualified form is a leftover that ties this file to a namespace path the rest of the code is moving away from. I'll drop the libCommon. prefix in the four spots so the calls bind to the same AppGlobal as everywhere else. I won't add an alias, because the unqualified form is the convention the surrounding code already uses.

Beforehand I need to confirm that an unqualified AppGlobal actually resolves in this file, through its namespace or a using directive. I also need to confirm it exposes StrToInt and StrToLong with the same semantics. That matters most for the existing skip of entries that convert to 0, such as the empty middle piece of "1,,2". If the target differs, an empty or non-numeric piece could stop yielding 0 and start inserting rows. A quick test should pin this down. Passing "1,,2" should insert rows only for IDs 1 and 2, and a bad token should still be skipped. Any remaining libCommon. references elsewhere probably need the same pass.